While the payment result is being polled, a single failed query aborts the whole polling sequence. That failure may be a timeout, a network error or a response that does not deserialize. The loop should log the failure and keep querying on later rounds, so a transient problem does not end an in-progress payment check.

Inside the polling loop, the code builds jsonData, logs it, and calls HttpClient.SendData_Ex with 30000/60000 timeouts. It then deserializes the reply into jiujiangYHRetDate and reads payRet.code and payRet.msg. Nothing guards the send or the deserialize, so any exception propagates out of the loop. A single bad round ends the query sequence even though later rounds might succeed. I plan to wrap both calls in a try/catch, log "查询接口异常：" with the message, and continue to the next iteration. A payRet from a send or deserialize that throws then never reaches the code that reads its fields.

The sibling query loop in the other file does the same thing but also cancels through callBackAction once i >= 11. Here I only continue, and I still need to check how this loop terminates when every round fails. That case must still end with a cancel result rather than silently. A test should pin down three things: a thrown SendData_Ex does not escape, polling proceeds to the next round, and all-failures still reaches the existing exhaustion path.